When the hero list is opened for the default team, it only shows the heroes. Clicking one does nothing, so players cannot build their preset team from it. Clicking a hero there should take it into the team or drop it back out, never past a team's size. Each change should be saved on the server.

Today UI_HeroListPanel acts on a click only when m_openType is OpenType.HeroList, where it opens the hero's details. In the default-team mode the click falls through and nothing happens. The icons also carry no selection state. I plan to load the PresetTeam entry through getHeroTeam, both when the grid is built and on each click. Building the grid will mark each icon selected if its hero is already in the team, using the NormalSelection display type. A click will remove the hero if it is in the team, or add it while the count is under GameDefinitions.HEROES_PER_TEAM. Otherwise it shows the HeroPerTeamNotMatched alert and changes nothing. After any change, SetHeroTeam_ClientRequest sends the team to the server. This reuses the existing team request and doesn't need a separate save button. Tests also need a public way to open this mode, so I'm adding onClickDefaultTeam.

The test should open the default team and click heroes 4, 5, 6 and 7. It checks that the last click is refused with the "right number" alert, since that message text comes from the alert. Only 4, 5 and 6 should stay selected. Both the client's and the server's preset team should read "4,5,6". This assumes the team starts empty and holds three, which is probably true of the test fixture and the team size but still needs a look.